When the game starts with no connection, it signals initialization and runs offline, but it never logs in once the network returns. When the backend session expires, logging in again to the same account never finishes either, so the player stays logged out. Both cases should recover by themselves: the device should log in again, on the same account, without a restart.

In the no-connection branch, the connection check calls OnInitialized and returns. The comment says the loop tries again on its next pass, but nothing clears isLoggingIn there, so the next pass probably still sees a login in progress and skips it. I want to clear that flag retryTime later through GameFramework.coroutineManager. Clearing it at once would make the loop check the network again right away. The re-login case has a similar cause. After a successful login, GetAccountInfo's handler only forwards to OnGetAccountInfoSuccess when there is no cached accountInfo or the PlayFabId differs from it. Logging in again to the same account therefore leaves isLoggingIn set and never calls the holder's success callback. I plan to pass OnGetAccountInfoSuccess directly, so it runs every time. I still need to check that its player-changed handling copes with an unchanged ID.

The error path has a related gap. The account-info request carries the LoginResult as custom data. OnGetAccountInfoError hands the error to OnLoginError, which probably expects the login's callback holder. So I will unwrap the LoginResult's own CustomData first. Tests should pin down two things. First, an offline start initializes without logging in, and then logs in once the network comes back. Second, repeatedly ending the backend session leads to another login each time, with no exceptions in the log.